The shift-settlement totals calculation is hard to read. Every running total, such as cash, bank card, Alipay, WeChat, deposits and other receivables, is written with an extra nullable-decimal cast in front of a value that is already nullable. About fifty nearly identical lines carry this noise, which makes the real arithmetic and the double counting into deposits and other receivables hard to check. Please tidy these expressions so the sums read plainly. Every reported figure must stay exactly as it is today, including rounding and how missing amounts are treated.

Each case of the switch over the account's BusinessType updates one or two accumulators with the same pattern. It casts the accumulator to decimal?, adds the record's Money (or zero when Money is null), falls back to 0 if the result is null, and then rounds to 2 places with Math.Round's default banker's rounding. The same cast appears in the final summaries that build Zxf, Other, Zsk and Ye, and in the four standalone re-roundings of Medi, YSQ, CorporateWeChat and Unit.

Those casts do no work. The expressions apply ?? only after the cast, for example ((decimal?)Medi) ?? 0 in the re-rounding and the ?? 0 after every sum. That would compile even if the accumulators were plain decimal, so it does not show that they are declared as decimal?. Zsk, Zxf and Other are explicitly declared decimal? in this method. Casting a decimal? to decimal? is an identity conversion, so the cast adds nothing except parentheses. The cost is readability. The wrapping makes it harder to see that, for example, YW-JS-YJ-WXinPay adds to both Wx and YSQ, or that the default branch subtracts for YW-JS-TK codes.

Other approaches are possible. I could pull the repeated cast of accounts to THAccounts into a local, or replace the switch with an add-and-round helper. Both would restructure the method and widen what reviewers have to check, in code where every figure feeds a settlement report. I am keeping the change to removing the redundant cast only. The operators, the ?? 0 fallbacks, the rounding precision, and which accumulators each case touches all stay the same. The existing comments about banker's rounding, deposits counted twice into YSQ, and GRC, GFC and THIRD staying out of OtherReceivables remain accurate.

On edge cases, the lifted arithmetic is the same with or without the cast. A null Money still becomes 0 through the inner ??. A null result from the sum still collapses to 0 through the outer ??, so any null accumulator behaves exactly as before. The subtraction branches for TK codes in the default case keep their minus signs. Zsk still sums XJ, YHK, HYK and OtherReceivables. Ye is still Zsk minus Zxf minus Other. Nothing outside this method should need touching. I still need to confirm that every accumulator named here, including YSQ_ZFB, YSQ_WX, HYDB and THIRD, really is declared decimal?. If any were plain decimal, dropping the cast would put ?? on a non-nullable operand and fail to compile. The compiler will flag that immediately.

A test should pin the reported values before and after this change using representative records. Money of 0.125 should round to 0.12. A null Money should contribute nothing. An Alipay or WeChat deposit should raise both its channel total and YSQ. A GZ-DW, GZ-ZJ or GZ-GRR charge should raise OtherReceivables, while GZ-GRC, GZ-GFC and GZ-THIRD should only feed Other. An unlisted YW-JS-TK code should reduce CustomePay and OtherReceivables.

The test should also check the worked examples in the comments. XJ 100, YHK 50, HYK 20 and OtherReceivables 30 should give Zsk 200. With Zxf 150 and Other 20, that should give a balance of 30, which is returned as Ye -30. If all of these match the current output, the cleanup is purely cosmetic, as intended.